The app-store service keeps app-icon events (installed icons, removed apps, updated apps) in a vconf key as JSON so other components can read them. The value written there is not proper JSON serialization of the data, so readers of that key can get content they cannot parse or that does not match what was stored. The stored value should be valid JSON that round-trips cleanly.

In SaveInstalledAppIcon, RemoveAppFromAppsTab and the update path, the code builds a LitJson JsonData object. It appends a parameter dictionary to an array under "InstallAppIcon", "RemoveApp" or "UpdateApp". Then it writes currentJsonData.ToString() to CommonDefines.VCONF_APPSTORE_APP_ICON. On a LitJson JsonData, ToString() is probably not a JSON serializer for object or array nodes, so it likely yields a type or placeholder string rather than the document. I switch all three writes to ToJson(), the call that emits real JSON text. Related code that turns root["values"] back into an object with JsonMapper.ToObject is moving to ToJson() for the same reason.

I am keeping the logging and the array set-up as they are; only the serialization call changes. The other choice, building the string by hand, would duplicate escaping logic for nothing. It is worth checking other places in this file that pass JsonData.ToString() where JSON is expected. Plain scalar reads such as icon paths are fine as strings. A test should save an installed icon and then parse the vconf value back with JsonMapper.ToObject. It should check that the array under each key holds the expected entry, including values that contain quotes or non-ASCII characters.